The event data round-trip test covers marks, hazards, courses, start offsets and result overrides. It does not check the wind record or the upload/publish settings in an event file. A file with a wind entry and upload parameters (race id, publish state) should load so that those values can be read back. Without a test, a regression there would go unnoticed by anyone relying on wind or publish settings.

The test's sample XML describes an event with gate and rounding marks, a hazard and a DSQ result override. The matching assertions read the course, the fleet start time and the override code from the parsed EventData. Nothing in the sample has a Wind element or an UploadParms element, so the parsing of those sections is not tested. I'll add a Wind element with RefTime, a NominatedBearing of 200 and one Entry at Offset 600 with value 210. I'll also add an UploadParms element with raceid 77, state HIDDEN and the other attributes, plus empty Comment and Message children. That keeps the sample close to what a real file holds.

For the asserts, I query the wind at StartTime plus 11 minutes and expect bearing 210, not 200. That shows the offset entry was read and is used instead of the nominated bearing. This assumes the event's StartTime sits so that 11 minutes past it falls at or after the entry's time; I still need to check how the start time and RefTime line up in the rest of the sample. I also expect RaceId to be 77, and the "HIDDEN" string to map to PublishState.Hidden, which tests the case-insensitive enum mapping. The existing event-type check stays as the final assert.